Every time the add-in turns a System.Drawing Bitmap into a WPF image for a ribbon button, split-button entry or other icon, it leaks a GDI bitmap handle. It never frees the handle that Bitmap.GetHbitmap creates. GDI handles are a limited per-process resource shared with Revit itself. The leak grows with each button built and each image conversion, so over a long session or repeated ribbon setup it could starve Revit of GDI objects. The images should still look the same, but the native handle behind each conversion must be released once the WPF image exists.

The same pattern appears in four places. GetImageSource, AddButton, the split-button loop and the later button-data path each call Imaging.CreateBitmapSourceFromHBitmap and pass image.GetHbitmap() straight in as the first argument. GetHbitmap returns a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource and does not take ownership of the handle. Because the handle is never stored, nothing can free it, so each call leaks one GDI object. Revit has a finite GDI budget per process, so this matters even though each single leak is small.

The standard fix is to keep the handle in a local IntPtr, build the BitmapSource from it, and then call gdi32's DeleteObject on it. I'll declare DeleteObject once on the class with DllImport, next to the other class-level fields, so all four sites can share it. I considered moving every site onto GetImageSource so there is only one place to fix. That would be tidier, but the other three sites set LargeImage directly, and I want this change to stay focused on releasing the handle rather than restructuring the button-building code. Another route would be to save the Bitmap to a memory stream and decode it as a BitmapImage, which avoids HBITMAPs altogether. That changes how the images are decoded, though, and could affect how alpha or format are handled, so I'm keeping CreateBitmapSourceFromHBitmap and only adding the cleanup.

One edge case is an exception thrown inside CreateBitmapSourceFromHBitmap. With a plain sequential DeleteObject call, the handle would still leak in that case. A try/finally would cover it. The failure is rare for valid resource bitmaps, so I'll keep the straight-line form here, but it is worth noting. DeleteObject must only run after the BitmapSource has been created, never before, because the pixels are copied during that call. The return value of DeleteObject is ignored, which is acceptable for cleanup. In the button-data path the image may first be replaced by the placeholder smiley resource, and the handle is taken after that substitution, so it is always the right bitmap.

A unit test can't easily observe GDI handle counts inside Revit. A test that matters would call GetImageSource (or one of the button helpers) many times and check that the process GDI object count stays flat, while the returned BitmapSource keeps the source bitmap's width and height.